The connector code carries compiler and analyzer noise. Some files have unused using directives, and some have redundant casts or parentheses. One base connector class spells out System.Collections.Generic in full on every Dictionary and List signature. The code should be tidied so that it builds without these warnings and is easier to read, with no change to how connectors behave.

In the base connector file, the usings for the Buttplug, Exceptions and Serial namespaces are probably unused there. The class itself only seems to rely on the Shared namespace. Meanwhile ProcessCmds and the _deviceLimits field write out System.Collections.Generic.Dictionary and List in full. I'll drop those three usings, add a using for System.Collections.Generic, and shorten the types. That gives the same types and the same virtual signature, so overrides such as the serial connector's ProcessCmds still match. The pass-through behaviour and the empty limits dictionary stay as they are.

The other files get the same treatment: stray usings go, including one that imports the file's own namespace. In the serial processor, foreach over Enum.GetValues already casts each element, so the CommandType[] cast is redundant. The parentheses around i can go. The (int) casts on Value passed to GetCommandMillis can be dropped only if Value is already an int, which I still need to confirm. Anything that fails to compile after the usings go will show me an import I wrongly judged unused. Behaviour should not change, so the existing tests on command processing should pass unchanged.